In the RSV 2020 root record, the Gender and CorrType properties still declare their enum types under the old B2Next.Domain.Enums namespace. The rest of the client now lives under DrasaVex. These fully qualified references should point at DrasaVex.Domain.Enums instead, so the record builds against the renamed domain assembly and stays consistent with the rest of the code.

RootRec registers PGender as an OiPropertyInfo over B2Next.Domain.Enums.BioGender, and PCorrType over B2Next.Domain.Enums.PfrCorrType. The backing field fGender is typed and defaulted the same way, fCorrType is defaulted the same way, and so is the Gender property itself. The file's own namespace is DrasaVex.Client.Main.Pfr.Concrete.Rsv.Rsv_2020, so these leftover B2Next qualifiers are the odd ones out. Once the enums live under DrasaVex.Domain.Enums, the old references stop resolving. I am only swapping the namespace prefix. Property names, display captions ("Пол", "Тип справки") and getter/setter logic stay as they are, so registered metadata and any persisted values keep the same meaning.

One detail: fCorrType is declared with the bare name PfrCorrType but defaulted with the fully qualified form. That bare name must resolve to the DrasaVex enum through a using directive. Otherwise the field and its registration disagree. I should check the usings at the top of this file. Another file in the same change gains a using for DrasaVex.Client.Main.Pfr.Concrete.Rsv.Common. I should also search the project for any remaining B2Next.Domain references. For testing, compiling is the main check. A quick round-trip that sets and reads Gender and CorrType on a RootRec confirms the property registrations still bind.